When the player profile content fades in or out, earlier fades are supposed to be cancelled so that a pending fade-out callback cannot rebuild the content again. Today that cancellation does nothing, so overlapping fades can fight over the alpha and stale callbacks can still fire. The fades should actually be cancelled.

Both AnimationIn and AnimationOut call DOTween.Kill(CanvasGroupContent) before starting a new tween. The comment says this is meant to stop a pending fade-out callback from rebuilding content. But the tweens come from the generic DOTween.To getter/setter overload, which probably leaves the tween with no target. Kill by target then finds nothing tied to CanvasGroupContent. Earlier fades keep running, and their OnComplete callbacks, probably attached by callers, still fire.

The smallest fix is to call SetTarget(CanvasGroupContent) on each returned tweener, so the existing Kill calls match them. I could use the CanvasGroup DOFade shortcut instead, which probably sets the target itself. But SetTarget keeps the current tween setup and any chained calls from callers the same. I should check where the tween is started, since ProfileContentChange still dispatches on every fade-out, even ones later killed. A test should start a fade-out with a callback, start a fade-in before it completes, and check that the callback never runs and the alpha ends at 1.